The line-drawing code hard-codes the degrees-per-radian figure 57.29578 for the collider angle, and it resets the BoxCollider2D size from a Vector3 literal. These magic numbers and mismatched vector types hurt readability. Replace them with Unity's built-in constants without changing behaviour.

In LineManager, the collider's rotation comes from Mathf.Atan of a slope. The radian result is multiplied by the literal 57.29578f to get degrees for Quaternion.Euler, and a comment explains where that number comes from. Unity already provides this value as Mathf.Rad2Deg, so using it makes the comment's job easier and removes a hand-typed constant that could drift in precision. The reset routine sets BoxCollider2D.size to new Vector3(0,0,0). The property is a Vector2, so this only compiles through an implicit conversion. Vector2.zero states the intent directly and matches the type.

The same cleanup applies across the project: Rigidbody2D velocity resets, TRS scale arguments and white sprite colours built from literals all have built-in equivalents. Behaviour should stay identical. The collider angle for a given slope and the zero size after reset are what a check should confirm.